The CSV loading code in CSVLoad builds a dictionary for each data row, keyed by the header names, and adds it to the result list. In all three places that do this, the dictionary is held in a local called `test`. That name reads like leftover scratch code and says nothing about what the value is. Anyone reading or changing the parsing has to work out that it is one parsed row. I want these locals to have names that say plainly what they hold. Behaviour must not change: short rows, extra cells and duplicate headers should all be handled exactly as they are today.

Each of the three parsing loops works the same way today. The first line of cells fills `header`. Every later line builds a `Dictionary<string, string>` named `test`. For each header index j, the dictionary gets the cell at j, or null if the row is shorter than the header. Cells past the header count are never read. If a header name appears twice, the later column overwrites the earlier one through the indexer, and otherwise the value goes in with `Add`. The finished dictionary is appended to `parentgrid`, which is returned. Nothing is broken. The only problem is that `test` hides what the variable is, and the same meaningless name appears in three nearly identical blocks.

I am renaming it to `row` in all three blocks, because each dictionary is one parsed CSV row mapped by column name. The three methods are clearly near-duplicates, and folding them into one shared helper is tempting. That would change the structure, though, and would need checking of how each method gets its `stringGrid`, which I would rather not fold into a naming fix. The same pass also renames the unclear `v`/`v2` pair in DamegeCtr to `randomSlot`/`slot`. That is the same kind of clarity work, and the damage script needs no other change.

The rename is purely local. `test` is declared inside the else branch and used only there, so no caller or other field depends on it. I have to change every use together: the declaration, the `ContainsKey` check, the indexer write, the `Add`, and the final `parentgrid.Add`. Missing one would stop the build. A test should pin down that the output is the same as before. It should check that a short row gives null for the missing keys, that extra trailing cells are dropped, that duplicate header names keep the last column's value, and that the header line itself produces no dictionary.